The UI test helper opens a paid session and HomePage, but that does not reliably make HomePage create the database the way the program's start does, now that database initialisation is driven by a shared setting. Tests also need to tap buttons that have no x:Name, only visible text. The helper should set up the database as at startup and find buttons by name or by their text.

StartPaid sets the user level, scheduling, DBFolder and DBName on AppSettings, then runs HomeCommand and waits for HomePage. HomePage is moving from a local dbinit flag to AppSettings.initDB, which it clears after creating the database. The settings page will set that flag after saving a new location. A test that starts fresh therefore has to set AppSettings.initDB to true itself, as the program's start probably does. Otherwise HomePage may skip initDB and the folder gets no database, or it may inherit a stale false from an earlier test in the same process. I'll set it next to DBFolder and DBName and note in the summary that this mirrors the start.

Tap only looks up buttons through FindByName, so it fails on buttons declared without an x:Name. I'll keep the name lookup first so current callers behave the same. When that finds nothing, Tap will search the page's descendants through IElementController for the first Button whose Text equals the argument, which needs System.Linq. First() throws if no button matches, which is the failure a test should get. A test should cover tapping a button that has only text.